The code-issue providers no longer build, because `SourceModelUtils.GetElementEnumerator` now returns an `IEnumerable<IElement>` rather than an `IElementEnumerator`. The providers, including the redundant `String.Format` call check, need to compile against this API. Each should still walk its scope and report the same issues as before.

The redundant `String.Format` provider stores the result of `SourceModelUtils.GetElementEnumerator` in an `IElementEnumerator`. It then loops with `MoveNext`/`Current`, casts each item to `IMethodCallExpression`, and checks availability. The API now hands back an `IEnumerable<IElement>`, so that assignment no longer type-checks. The simplest fix is to call `.GetEnumerator()` on the result and type the variable as `IEnumerator<IElement>`. That keeps the existing `MoveNext` loop and the cast unchanged. It also needs `using System.Collections.Generic`.

I could rewrite the loop as a `foreach`, as the providers that already use `foreach` will do by switching to `IEnumerable<IElement>`. Here I keep the change minimal so the loop's behaviour stays exactly the same, and only the type changes. The null-scope early return stays as it is. The same edit is needed in the other providers that use this pattern, and the rest of the project still needs a check for remaining `IElementEnumerator` uses. A test should confirm that a scope containing a redundant `String.Format` call still produces exactly that element in the result list.